Screens that read fields from a cash-closing (CierreCaja) table-view row have no named way to refer to its columns by position. They must hard-code ordinal numbers, which is error-prone and breaks silently if the order changes. Callers need a named set of column positions matching the row's column order.

CierreCajaRow_tableView wraps a C1.Data.C1DataRow, and callers reach columns through that wrapper. Code that wants a column by position has nothing to name it with, so it has to use bare integers. The typed rows read their columns by ordinal, so the names have to follow that column order exactly. Sibling table views such as CuartosRow_tableView and CuartosTarjetaRow_tableView are getting the same kind of per-view enum. I am following that pattern: a nested public enum named FieldIndex inside the partial class, listing the columns from idCierreCaja to Cheque.

Nesting it keeps the name FieldIndex from clashing with the other views' enums of the same name. The order is the thing that matters. For example, Billete5 and Moneda25 come after idProyecto rather than next to the other bills and coins, and the enum must keep that placement. I still need to check the schema definition for this view so the member order matches the real column order. A test should confirm that each enum value's integer equals that column's ordinal in the view, especially for Billete5, Moneda25 and the last member, Cheque.